Under Mono, when the member's record is opened from the "Utenti" grid with the settings pointing at the WCF data service, calls made from the window's thread can hang until they time out. Reopening the record several times and then saving should work through the service as it does against the database directly. This also needs a regression test that exercises that path, reusing the existing member-record test setup.

The data layer calls the WCF client synchronously from whatever thread invokes it. Here that is the window's thread. Under Mono the reply can stay queued on the window's synchronisation context while that thread blocks waiting for it, so the call times out. I am moving the calls for user data, GetTable and ModifyTable onto a pool thread with Task.Run, then blocking on GetResult. The reply then no longer depends on the window's context. I am not making the callers async, which would mean reworking every form that uses DataInterface. Both ModifyTable branches, LocX and the other one, need the same treatment.

For the test, I want to open FrmAlbo from "Utenti" four times in a row, closing the MDI form in between. Each open should produce no messages and show "VERDI" in cognome. Then I edit entedipendente, save, check the confirmation prompt, and read EnteDipendente back from DatiIscritto for matricola 990701. That test lives in another class, so Esegui, Iscritto, Apri and C in this file become internal instead of private. Their bodies stay as they are. The settings override also moves into a helper that takes an action, so both service tests share the same restore-in-finally step.